The lane model and the lane settings use different names for the same traffic restriction. A lane closed to cars is called "only jam event" on one side and "no cars" on the other, and an unrestricted lane is just "All". This makes the conversion between the two hard to follow. Both sides should use the same names, and the meaning of a no-cars lane and an unrestricted lane must be kept when converting either way.

The TISF conversion code translates traffic types in both directions. Going from settings to lane, a `LaneSettings.LaneTrafficType.NoCars` entry becomes `Lane.LaneTrafficType.OnlyJamEvent`, and anything else becomes `All`. Going back, `OnlyJamEvent` becomes `NoCars` and anything else becomes `All`. The behaviour is right, but the names do not match. I am giving both enums the same two members: `NoCars` for a lane closed to cars and `NoRestriction` for an open lane. Both conversions here have to follow that renaming. I keep the same ternary shape, so only the no-cars value is tested and every other value falls through to the unrestricted one. That means the mapping itself does not change, and neither does the fallback for any unexpected value.

The old member names are probably still used elsewhere, for example in lane editors, persisted settings, or the other configurator. I still need to search for `OnlyJamEvent` and `LaneTrafficType.All` across the project. If settings are stored by name rather than by number, saved desktops may also need a look. A test should round-trip a no-cars lane and an unrestricted lane through both conversions and check that each comes back with the same traffic type.